The household tests for the waste window's fee row T038-1 repeat the same setup in every test: setting the version, inserting the test fee row, inserting the household members, and opening the edit form. Two of them also repeat, word for word, the steps that type Jan Novák born 01.02.1980 and add him. This copying makes the tests longer and harder to read, and more household tests are coming. I want the shared setup and the add-member steps written once, with each test keeping only what makes it different. What the tests check must not change.

Three tests open a household's edit form: PrinomexHousehold_MemberAddedWithHisBirthDate_Listed, PrinomexHousehold_MembersListed_OneChangedAndOneDeletedThroughTheList and WeldatorHousehold_ListedWithTheirStay_MemberAddedChangedAndDeleted. Each sets G.G_VERSION, inserts the same odpady2026 row for tmst 'T038-1', sometimes inserts rows into odpady_zoznam2026, and calls Oprava with a window item name to get the edit form and the list window. The first and third tests then type "novak", "jan" and "01.02.1980" into PRIEZV1, MENO1 and DATNAR1, press BTNPRIDAT and use Clenov to check that exactly one matching member exists. The only real differences between the setups are the version string, the item name and the member rows.

So I plan two private static helpers. The first takes the version, the item name and the member rows, and returns the edit form together with the list window as an out parameter, just as Oprava does. It sets the version, inserts the fee row, inserts the members only when rows are given, and then calls Oprava. The second takes the edit form, types Novák's details, presses the add button and keeps the Clenov assertion. That assertion stays in the helper because both callers check the same thing straight after adding. The ListView count checks differ between the tests (1 in one, 2 in the other), so they stay in the tests.

For the members argument I pass the SQL values text and use null for "no members". I could have passed structured data such as tuples, but both existing callers already write literal values clauses. Keeping the raw text is the smallest change, and it keeps the test data readable where it is used. The cost is a fixed column list. I make it the fuller one, vla_tmst, priezv, meno, datnar, datumod1 and datumdo1, because the Weldator test needs the stay dates. That means the Prinomex list test must now give datumod1 and datumdo1 explicitly as null where before it left those columns out. If the table has a non-null default for those columns, this changes the data in the test. I still need to check the odpady_zoznam2026 definition. Probably the default is null, and then nothing changes.

I also need to keep the order of side effects. The version has to be set before the inserts and before Oprava, because the window probably reads G_VERSION when it opens. The member insert has to come before the form opens, or the list will not show the seeded rows. The Weldator test reads DATUMDO1 from the first list item before adding Novák, so the helper must only set up and open the form and must not add anyone.

Nothing outside this test class needs to change. Clenov and Oprava stay as they are, and the cleanup, which probably removes the rows tagged 'T038-1', works the same because the helper inserts the same tmst. Each helper gets a short summary comment to match the style of the file.

The tests must still check exactly what they checked before. After adding, there is exactly one Novak/Jan/01.02.1980 member, and the list count is 1 on an empty Prinomex household and 2 on a Weldator household. Seeding two Prinomex members still lists two, and a seeded Weldator stay still shows 30.06.2026 in DATUMDO1. Both windows are still closed with EndWindow at the end. If all three tests pass without changing any assertion, the refactor has kept their meaning.